Reloading a gadget fails when some link sections in its settings have not been opened yet. Their child gadgets don't exist, so reload throws instead of carrying the new values forward. A section opened later should load with the updated settings.

Today the reload loop walks the child nodes, picks a match value from the node's Id attribute or else its Type attribute, and calls FindGadget with it. It then casts the result to BaseGadget and calls Reload with the matching dictionary entry. A link section that has not been opened has no gadget yet, so FindGadget probably returns null, and the call on it fails.

I could skip such nodes, but then opening the link later would load the old values. Instead, when childGadget is null, I copy onto the node's own attributes every value the dictionary entry also has, then continue. The section later loads from that updated node. Attributes missing from the new entry keep their old values. The loop still reads dictionary[matchValue] without checking that the key exists, so that case behaves as before.

A test should reload with one section unopened, then open it and check it carries the new values. Opened sections should still go through Reload.